The inheritance test calls the access-rule methods directly, so it never checks the Authority tab's own flow. Turning inheritance off or on there asks the user a question first, and a test cannot get past that question. I want tests that drive the real window and answer its modal questions with a chosen button. That way the tab's actual behavior is covered.

Today the test helper can run an action and press OK on each message box it shows, and it counts how many there were. That fits Mono's message boxes, but the inheritance checkbox asks a question with several choices. For the copy case the test must click the button labelled with Messages.Message(1010), and for turning inheritance back on it must click the one for MESSAGE_0000001009_OK. So I need a variant that picks the button by its text. The dialog is modal and blocks the calling thread, so the presser has to run from the same UI thread. A WinForms Timer firing every 100 ms does that: it ticks inside the modal loop, looks through Application.OpenForms for modal forms, and clicks any Button placed directly on such a form whose Text matches.

I copy the matching buttons with ToList before clicking. PerformClick can close a form and change the collection while I am still going through it. The timer is disposed once the action returns, so it does not fire into later tests. A test should pin down that the folder becomes protected with copied entries, and that it inherits again after the second answer.